The text screen that `Commands.Screen()` returns lists which objects show something, but it never says where they are. That makes it hard to check drag-and-drop or layout from the console. The listing should give each object's position. Its answer should also end without a trailing blank line, so the console loop can separate answers cleanly.

`Screen()` builds a StringBuilder that begins with the scene name and a newline. It then uses AppendLine for each active object that has something to show, naming it as parent/name followed by its joined `Shows()` strings. So the result always ends in a newline, and it carries no location. When `Program` starts appending a blank line after every answer, that trailing newline would double the gap. I'll put each newline before its entry instead, so the text ends cleanly. I'll also add the object's `transform.position`, taken as a Vector2 so only x and y appear, and written as "name at x,y: shows".

Using Append with a leading newline rather than trimming afterward keeps the header right when nothing is shown. The string formatting of the floats is up to the runtime's culture, so it probably needs a look if tests match exact text. Tests should pin the header-only case, the position text for a parented object, and the absence of a trailing newline.